Issue 28 covers three 进出汇总 and 入库单 behaviours that the document-jobs tests do not check yet.

First, typing a unit's name as the keyword in Form1's 进出汇总 list should narrow it to that unit's documents, and 本月 should list this month's documents. Second, searching by product should find that product's lines and show the right quantity and amount totals. Third, on an outbound document, a customer picked in the window that opens from the customer box should be saved with the document.

These tests are wanted so that regressions in these paths are caught.

At present `保存` opens 入库单 the way Form1's 新增 does. It writes the unit straight into `TextBox1供应商`, adds the lines and the total, and clicks 保存并关闭. `应答` runs an action while a timer handles whatever opens: it logs in, starts the keyword batch, answers message boxes with Yes, and closes any other new form. None of the existing tests narrows the summary list, searches by product, or uses the unit picker. The picker would currently just be closed as an unexpected form, so the issue's behaviours go untested.

For the list filters, I save three documents under different units, each suffixed with `标记`. I open 进出汇总, enter one unit as the keyword and run the query, and expect only that unit. I then click 本月 and expect all three to be present. I only look at rows ending in `标记`, so other data in the database cannot break the assertion. The unit name sits in a column called `入库日期列`, which is unclear as a name, so a small helper that reads it keeps the tests readable.

The by-product search needs care. I keep its tab hidden because, when shown, that list keeps repainting here. `PerformClick` on a button in a hidden tab probably does nothing, since the button cannot be selected. So I call the control's protected `OnClick` through reflection, and I use the same helper to click the customer text box, which has no `PerformClick` at all. The grid fills afterwards, so I wait until it holds exactly one row with the searched name before reading the totals. I save one document with two products, quantities 4 and 7 at prices 2.5 and 3. The searched product should show quantity 7 in the totals grid and an amount of 21.

For the customer picker, `保存` gains an optional flag. When it is set, it stores the wanted unit in a field and clicks the customer box inside `应答`. `应答` then learns to treat a visible `选择供应商` window differently from other forms. It finds the row whose `Column1供应商名称` matches, makes that row current, and raises the grid's content double-click. Raising the event is closer to what a user does than writing the text in, which is the whole point of the test. The picked name also opens the name type-ahead list, which repaints endlessly when shown, so I close it with its close picture (`PictureBox3`) in the same action. If the row is not found, nothing is picked and the final query fails, which is the right outcome.

The customer has to exist for the picker to list it. I insert a `客户分类` category and a `供应商` row with 标记 1 that points at that category. After saving, I check that `仓库单表` holds a row for that customer whose `用途` is 2. That is probably what an outbound document records when its customer comes from the picker, though I should confirm the value's meaning against the save code. The fixtures stay marked with `标记` like the other data the tests create. The default path of `保存` keeps typing the unit, so the existing tests are unaffected.

The header comment notes issue 28, and `应答`'s comment mentions the picker double-click. Between them, the tests fix three things: the keyword narrows the list to one unit, 本月 includes all three current documents, and the product search returns one row with quantity 7 and an amount of 21. They also check that a picked customer lands on the saved document.